The axis-reading code in Wrapper holds the simulated axis value in a local named `num`. The name says nothing about what the value means, so a reader has to trace the direction checks to see that it is the fake input used while gunpowder.simulation is on. The same kind of vague local name (flag, vector, obj2, cssClass, difference) shows up elsewhere in the test helpers. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same direction-to-axis mapping, the same ±0.1 values, and the same fallback to real input.

The method declares `input`, then a float `num` set to 0. It compares gunpowder.simulationDirection and `axis` with Boo's EqualityOperator. "forward" or "backward" on "Vertical" gives 0.1 or -0.1. "left" or "right" on "Horizontal" gives -0.1 or 0.1. If gunpowder.simulation is true, `input` takes that value. Otherwise it calls UnityEngine.Input.GetAxis, coercing `axis` to a string when it is not one already. Nothing here is wrong in behaviour. The problem is only that `num` tells the reader nothing. I'll rename it to `simulatedInput`, which matches how the value is used and sits beside the nearby comment about the simulated value.

I'm keeping this to a rename and not restructuring. The if/else chain could become a lookup, or the assignments could move inside the simulation branch. Either would change which code runs on the real-input path, and that is beyond what's wanted. The comments already describe two edge cases I must keep. First, a direction paired with the other axis stays 0. Second, an unknown direction reads as 0 on both axes while simulating. Both depend on the initial 0 and on the value being used regardless of whether any branch matched, so the initializer and the unconditional use stay as they are. Every use of the local has to change together, meaning the four branch assignments and the read in the simulation branch, or it won't compile.

The same clean-up is happening in the sibling helpers:
- Matcher.toExist's flag becomes exists.
- Selector.moveTo's vector and obj2 become position and transform.
- gunpowder's cssClass and difference become status and newCount.

Each of those has to stay purely local too. Where a renamed local feeds a later one, such as flag2 taking the renamed exists, the reference must be updated as well. A test should pin down that with simulation on, each of the four directions yields the expected ±0.1 on its own axis and 0 on the other, and that an unrecognised direction yields 0 on both.